When a coin is taken during play and the shop is opened and closed while that coin is still flying to the shop button, the button's coin label goes stale afterwards. It keeps showing the old count even though the coin has been collected and saved. The label should always match the saved coin count once the shop dialog closes. Otherwise players see a wrong balance and may think they lost a coin. The test for coins flying to the shop button should also cover this case, with the coin taken by an ordinary swap.

When the shop closes, ShopController drops the dialog out, sets GamePlayController.isPlay back to true and reactivates cartHandler's game object. Nothing refreshes the cart's displayed item counts at that point. A coin can be eaten while the shop is open, or be in flight across the open and close. The saved count then changes, but the shop button keeps whatever it showed before. Probably the flying coin's arrival update lands while the cart object is inactive, or is overwritten when the dialog state is restored. Either way, the close path is the one place where I can be sure the display is stale.

The simplest fix is to call cartHandler.UpdateItemInCart() at the end of the close routine, after the cart object is active again. That re-reads the saved state, so it is right no matter when the coin lands. I could instead try to defer the flying coin's label update until the shop closes, but that ties the coin animation to shop state. Refreshing on close is local and idempotent.

The existing test ACoinEatenFliesToTheShopButtonAndIsKept already eats a coin with a spider and checks that it survives a reboot. I'll extend it after the reboot. Running "seed 1" makes the board deterministic. Then I find any cell holding a coin and a neighbour swap that forms a line. For the line check I use the game's own ItemHandler.MatchAt on itemMatrix itself, temporarily swapped in place and swapped back right after. I skip out-of-bounds cells and anything ItemHandler.IsMovable rejects. I'll pull the coin check into a HasCoin helper so the earlier lookup reuses it.

The test then swaps, waits 1, clicks shopBtn and closeShopBtn, and waits 1 more. It asserts that Saved()[0] is 2 and ShopLabel() reads "2". That pins both the persistence and the refreshed label. One edge case: if the seeded board has no coin that can be swapped into a line, First throws. With a fixed seed that should be stable, but it is worth confirming seed 1 gives a usable board.